When nothing is on the clipboard, for example on a fresh desktop under Mono, Clipboard.GetDataObject returns Nothing, and refreshing the Paste toolbar button or menu items then fails. Paste should simply show as disabled when the clipboard is empty, not break the editor.

In this handler, TBB11's enabled state is computed by calling GetDataPresent straight on the result of Clipboard.GetDataObject(), checking first for String and then for MetafilePict. The comment says this is the same test that Form1_Activated uses. If GetDataObject() returns Nothing, the first GetDataPresent call throws a null-reference exception. That happens under Mono whenever no program owns the clipboard. The fix is to guard the existing expression with Not Clipboard.GetDataObject() Is Nothing AndAlso, and to wrap the two GetDataPresent calls in parentheses. Without the parentheses, AndAlso would bind before OrElse, and the MetafilePict call could still run against Nothing.

I could fetch the data object once into a local instead of calling GetDataObject() again. But keeping the same inline form as the other paste checks makes them easy to compare. The same guard is needed in Form1_Activated, MItc14, every MItr39Paste assignment, and the paste routine's iData check. A test should clear the clipboard, raise Activated and the MIt2 Popup, and assert that TBB11 and MItr39Paste are disabled.